In a room's fight, when the player raises the look and fires the rifle at open sky, the other player's client should draw the tracer 100 m ahead of the shooter's eye along the aim. It should not end 100 m from the world's origin. A test is needed that fires at the sky in a room fight and checks where the tracer sent to the other client ends.

When a shot hits nothing, the fire code probably builds the tracer's end from the aim direction alone, scaled by 100. It never adds the eye's position, so the point sits near the world's origin. The other client gets this point in the Sync_Fire RPC and draws the tracer toward a spot that has nothing to do with where the shooter stands. The existing room-fight tests only aim at the other player's head, where a hit point exists. None of them covers a miss into the sky, so this case has no test. I'm adding one in the same style and still need to look at the miss branch in the fire code itself.

The test starts a room fight with RoomFight and waits until the rifle is in hand. It drags a finger upward on the right half of the screen to raise the look, then waits a few frames for the camera to settle. Next it reads the position and forward vector of player.look.scenecamera and fires once. In the RPCs the other client received, it finds the first Sync_Fire and takes the second element of its arguments as the tracer end. It asserts that this end is within 1 m of the eye plus 100 times forward, and the failure message prints all three values. The eye has to be read after the look is raised and before firing, because any later turn would move the expected point. The test then leaves the room the same way the neighbouring tests do.